The array helper overloads in Module1 for Havok reference-pointer arrays take parameters typed with the opaque names fp, fq and fr. These overloads are ArrayConstruct, ArrayDestruct, ArrayGetItem, ArrayGetSize, ArrayGetCapacity, ArrayClear and ArrayReserveGrowing. Nothing in those names says that fp holds skeleton ref-pointers, fq holds animation ref-pointers and fr holds animation-binding ref-pointers. The element type only shows up in ArrayGetItem's return type. Callers have to guess which overload they are calling, and mistakes are easy to make. The array types should have descriptive names that match their element types, with behaviour left unchanged.

Each of the three families of helpers works on a Havok-style array header made of three 32-bit fields. Offset 0 is the data pointer and offset 4 is the size. Offset 8 holds the capacity together with flag bits. ArrayConstruct zeroes the first two fields and sets the third to int.MinValue. ArrayGetCapacity masks that third field with 1073741823. ArrayGetItem indexes the data pointer by i times 4. The three families are identical except for the header type and the element type ArrayGetItem returns: SkeletonRefPtr for fp, AnimationRefPtr for fq and AnimationBindingRefPtr for fr.

The problem is readability, not behaviour. The names fp, fq and fr carry no meaning. Because the overloads are distinguished only by that parameter type, a reader at a call site cannot tell which one applies without finding the struct. I want each array type to say what it holds: SkeletonRefPtrArray, AnimationRefPtrArray and AnimationBindingRefPtrArray. That follows the existing pattern of SkeletonRefPtr and the other element types. Every body stays as it is, including the offsets, the mask, the MinValue sentinel and the stride of 4.

I could have gone another way and collapsed the three families into one generic helper. But pointer arithmetic on an unmanaged generic is awkward here, and the bodies hard-code the layout anyway. Keeping separate overloads with clear names is the smallest change and keeps overload resolution as it is. I also thought about adding comments on fp, fq and fr instead of renaming them. That only helps someone reading the struct definition, not someone reading a call site.

There are a few edge cases. Overload resolution has to stay unambiguous, so the three new names must be distinct types and not aliases of one another, and they must not clash with any other struct already called ArrayGetSize or similar. The renamed types should keep the same size and layout, which is probably a 12-byte struct. Otherwise the field accesses at offsets 4 and 8 would read past or inside a different layout. I should also check that no other array type in the module already uses one of these new names.

Other changes follow from this. The struct definitions for fp, fq and fr, which live elsewhere, have to be renamed. So does every call site and every field or local declared with those types, for example the members of whatever loader or container holds skeleton, animation and binding arrays. The ArrayClear and ArrayReserveGrowing bodies beyond the signatures probably cast to the element types. They are worth a look for any leftover reference to the old names. Any sizeof or stackalloc that uses the old names also needs updating.

Since behaviour should not change, tests should pin down the array semantics under the new types. After construction, size is 0 and capacity reads as 0 because of the mask. ArrayGetItem returns the data pointer plus four times the index. ArrayClear leaves the size at 0. ArrayReserveGrowing leaves the capacity at least n when it was below n. A compile-level check that the three overloads still resolve to the right element type would catch accidental aliasing.